The Curation record's fields carry opaque names like cdy, cdz, cea, ceb, cec and ced, and that makes curation code and its tests hard to read and easy to get wrong. Callers should be able to use meaningful names: id, item, status, presentations, offers and condition.

Today addCurationPresentation wraps the action in a one-element list. It appends that list to both curation.ceb and curation.cec, then rebuilds the Curation. The other fields, cdy, cdz, cea and ced, are copied over unchanged. Nobody can tell from those names which field is the presentation queue and which is the offer history. The tests read the same way: c.ceb.Tail for popping, c.cec for counting declines. The fields themselves need readable names; a comment next to each use would not help anyone else reading the code. So I'm renaming them in the record definition to id, item, status, presentations, offers and condition.

This is a pure rename. Constructor argument order stays the same, and the action is still appended to both presentations and offers. Every access site has to follow, including the curation tests. Related records like Haggle, Character, Inven and Item get the same treatment in the same sweep. Any remaining uses of the old names probably still need a search. The existing tests should keep passing unchanged. The key one checks that presentations drain in order and that numItemDeclined and numPriceDeclined on offers give 1 and 0.